Users with facility-restricted scope see too few deployment tasks, sometimes none, in the task list. Today the list takes the 100 newest tasks overall and only then drops the ones outside the user's facilities. When other facilities are busy, a restricted user's own older tasks fall out of that window. They should get up to 100 of their own newest tasks instead.

Right now the listing loads `_db.DeploymentTasks` ordered by `CreatedAt` descending and applies `Take(100)` first. Only after that, when `IzinliTesislerAsync` returns a facility list, does it run a second query. That query collects `TaskId`s from `SoftwareDeployments` whose agent sits in one of those facilities, and the loaded list is then filtered in memory. Because the cut happens before the scope filter, a restricted user gets whatever part of the global top 100 happens to touch their facilities. This can easily be empty. It is also two round trips plus an in-memory `Contains`.

I'll build the query on `AsQueryable()` and, when `tesisler` is not null, add a `Where` with a correlated `Any` over `SoftwareDeployments` and `Agents`. The scope check then becomes part of the SQL, and ordering plus `Take(100)` run afterwards, on the scoped set. Fixing the order while keeping two queries would mean loading every task id first, so folding it into one query is simpler. For a full-scope user (`tesisler == null`) the result stays exactly as before. Agents with a null `FacilityId` still don't count. Tasks with no deployments at all stay hidden from restricted users, which is the existing rule. The active-task loop below works on `tum` and does not change. A test should seed more than 100 tasks from other facilities that are newer than a few in-scope tasks, and check that the restricted user still gets the in-scope ones.